The test database connection string is written out twice in the test project: once in the data tests and again inline in the `Saved` helper. The two copies can drift apart when credentials or host change. Both should read one shared definition.

Today `Saved` opens its `NpgsqlConnection` with a literal string, "Host=127.0.0.1;Username=velrera;Password=velrera;Database=velrera". `DataTests` already holds the identical value in its `Db` constant. That constant is private, so this helper cannot use it and repeats the literal. If someone points the tests at another database and edits only one place, `Saved` silently queries a different database than the rows it checks were written to.

The simplest fix reuses the existing constant. I widen `Db` from private to internal and have `Saved` read `DataTests.Db`. Internal is enough because both live in the same test assembly, and nothing else needs to change. A separate shared settings class would also work, but it isn't worth it for a single string. The query, the parameters and the way results are read all stay the same. No new test is needed. The existing tests that call `Saved` should behave exactly as before, because the value is unchanged. Other hard-coded copies of this string may exist elsewhere in the tests, and that still needs a look.